The test engraver records the finished attempt objects, but those objects keep changing after the attempt ends. Tests cannot see what grade each note's head actually showed when an attempt finished. They need a per-attempt snapshot of note grades so grading outcomes across attempts can be checked.

RecordingEngraver keeps a Finished list of GradedAttempt references, appended in OnAttemptFinished. A GradedAttempt is probably a live object. Holding a reference tells a test which attempts ended, but not what the player was shown at that moment. The new grader tests play whole sessions frame by frame, with notes early, late, wrong or skipped per attempt. Those tests need to assert the grade each note displayed, so I'll record the engraved state instead of the attempt. When an attempt finishes I'll take every shape of EngravingStyle.Note and snapshot a dictionary from Opts.ShapeId to Opts.Grade. Reading the engraved shapes checks what the view shows, not the grader's internals.

The snapshot is a fresh dictionary, so later edits to the shapes won't alter it. ToDictionary throws on duplicate ShapeIds, which probably can't happen for note heads but still needs a check. Finished goes away, so any use of it needs a look. Tests should pin that the list holds one dictionary per finished attempt and that the grades reflect each planned note.